In the general ledger accounts view, the tree's context menu opens the wrong screens: "كرت حساب" (account card) opens the general ledger, and "دفتر الأستاذ العام" (general ledger) opens the account card. Also, the account grid's restricted data source is chosen from the user's store lock, not the account lock. Both should follow what the user picked and the user's account restriction.

The constructor registers two tree menu items, but their Click handlers are crossed. The "accountsCardsMenu" item, labelled as the account card, is wired to ShowGeneralLedger_Click. The "GL" item, labelled as the general ledger, is wired to ShowAgentCard_Click. mainGrid.AddShowCardMenu is turned off, and the comment says these tree items offer the card and ledger actions, so these two items are the way users reach them. I swap the handlers so each label opens its own screen. I keep the menu names and labels, since other code may refer to them by name.

The second condition checks CurrentUser.LockStores before setting CustomShowSource to DefaultSearchSource(ICardType.AllAccounts). This grid shows AccountGuide, so the account lock is the relevant setting, and I change the check to LockAccounts. As a result, when LockAccounts is true, the earlier "SELECT * FROM AccountGuide WHERE AccountNumber = " assignment is replaced straight away by the default search source. That earlier line is now redundant and still needs a look. A test should check that each menu item opens the screen its label names. It should also check that a user with only LockStores set keeps the grid's normal source, and a user with LockAccounts set gets DefaultSearchSource(AllAccounts).